Test scenes are only partly reset between tests. MainMenu.levelNames can carry values over from one test to the next, and the list of level names is copied into each test class that needs it. Every test should start with the default level names, and that list should be defined in one place so the suites agree.

Scene.New clears the Host and resets the other global statics: JoystickMode.isOnPC, MultiLanguage.language and Cheese.gameDifficulty. It leaves MainMenu.levelNames alone. If a test changes that array, the next test inherits the change. MenuTests also keeps its own private copy of the ten level names ("Tutorial" through "MoonBase") to build level buttons. Any new suite that needs the names would have to copy that list again, though the car and ufo tests arriving now do not use it.

I'll make the list a public static readonly array on Scene and have Scene.New assign a clone of it to MainMenu.levelNames. I clone rather than assign the array directly because a readonly field still lets its elements be overwritten. If a test wrote into levelNames, it would corrupt the shared defaults for every later test. MenuTests should build its "Level" buttons from Scene.Levels and drop its local array. A test should check that levelNames matches the defaults after New, even when a previous test changed it. I still need to look at whether MainMenu itself initializes levelNames the same way.